The drawing-tool helpers still decide what counts as selected by testing the old marked flag on each needle. The rest of the raster views is moving to one common selection flag. Once the view models and the copy command check only that flag, the helpers would disagree with them. The bounding rectangle of the selection, whole-row and partial-row detection, and column checks would all miss what the user actually selected. The border-colour background also uses an outdated name. The helpers should recognise the same selection as the rest of the view, so drawing, copying and the add commands behave consistently.

Right now every selection test in this helper looks for SelectionKind.Marked. That covers the loop that grows the bounding rectangle, taking the Min of the row index and the needle index for each selected needle. It also covers the entireRowSelections query, which keeps rows whose every occurrence carries the flag. The markSelections query, which keeps rows that contain SelectionKind.None and have some occurrence without the flag, tests it too. So does the column pass that fills columnSelectedInfo and markInCol, and so does the later allCols check that breaks out of the inner loop. Separately, the background computation ORs in DisplayBackgroundType.ShowFormBorderColor.

The selection model is being unified. The copy command's GetSelectionInfos now tests SelectionKind.Selection instead of Loaded. The view model reads NeedleDataKind.Selection with SelectionKind.Selection instead of Neighbourhood with Needle. That view model calls GetBottomLeftPositionOfBoundedRectOfStateSelection from here to place the copy start position. If this file keeps testing Marked, the rectangle and the add-command gating would be computed from a flag the rest of the view no longer reads. Probably the old members are being retired, or at least no longer written for user selections. I still need to check the enum and any other references to Marked.

I'm replacing the flag in place and keeping each check in its current shape. HasFlag stays where it is used, and the mask-and-compare form stays elsewhere. The logic around the checks is already right; only the flag it looks at is stale. Rewriting the helpers around a shared predicate would be tidier, but it would widen the change for no behavioural gain. The border colour is a straight rename to DisplayBackgroundType.BorderColor, and it is still combined with |= on top of the chosen background, as the comment says.

Some edge cases stay as they are. A row whose occurrences are all unselected fails the All test, so it drops out of entireRowSelections. A row with no occurrences at all would pass that All test, exactly as it does today. The markSelections query still requires SelectionKind.None to be present and the row not to be default for NeedleDataKind.Selection. The column pass still indexes each row's buffer up to the needle count, so short buffers remain a caller's concern. allCols still never resets once set. If Selection turns out to be a multi-bit value, both the HasFlag and the mask-equality forms require all of its bits, which matches the copy command.

Tests should cover several things. A few needles flagged with Selection should give the expected bottom-left corner and extent of the bounded rectangle. A fully selected row should land in the whole-row set, not the partial set. A row mixing None and Selection should land in the partial set. A column selected in every row should stay complete, while one gap should clear it. Cells carrying only an old flag, if it still exists, should not count. Finally, the border-colour case should yield the background combined with BorderColor.